When a batch is loaded before the window is shown (notably under Mono), the thumbnail frames are all stacked at 0,0 and the thumbnails are tiny or missing. They should lay out as a proper grid beside the document, with images filling their frames.

The frame sizing code computes NewFrameWidth and NewFrameHeight from scThumbsContainer.Panel1.Width and Panel1.Height. Under Mono, a SplitterPanel reports Width and Height as 0 until the form is shown. That makes the frame width collapse to at most the scrollbar width divided by _NoFramesX. The frame height can even go negative once the menu height is subtracted. Every frame then sits on the same spot with a near-zero size. Reading Panel1.Size.Width and Size.Height instead appears to return the real dimensions at that point, so I'll switch to those. I'll add a comment so nobody "simplifies" the code back.

The panel size also depends on the user's splitter preference. Applying it with UserPrefSplitter when _WorkSet is set, before FramePrepare runs, probably makes the first layout use the right panel size. A test should load a three-document batch and check three things: the frame locations are distinct, the first frame belongs to document order 1, and the thumbnail image is at least half the frame width.